The calendar's day view always lists every hour from midnight onward. That is a lot of empty scrolling before the working day begins. The view should start at the morning hours. An event that begins earlier in the day must still show up and must not be dropped.

Today the day-view builder makes one DayTimeSlot for each of the 24 hours of SelectedDate, starting at hour 0. Each slot gets the timed events whose start hour matches it. Nights are nearly always empty, so the list opens on a stretch of blank early-morning rows. I want the view to begin at 8. Simply starting the range at 8 would hide any timed event that starts before then, because events are placed only in the slot matching their Start.Hour.

So I compute the earliest start hour among the day's non-all-day events, using the same On test, and fall back to 8 when there are none. The range then runs from the smaller of 8 and that hour up to hour 23, so the count is 24 minus the start. All-day events are left out of this calculation. A test should check three days: one with no events, whose first slot is 8:00; one with a 6:30 event, whose first slot is 6:00 and holds that event; and one with only afternoon events, which still starts at 8:00.